A volume set to trigger only once switches itself off the moment it fires. If it also hands the player a photography node, the player's exit is never seen, so the node stays assigned and photography stays enabled after the player walks away. Leaving the volume should clear the node and turn photography off. Only then should the volume go inactive, and it must never fire a second time. The volume should also require a real collider component.

Right now Execute calls gameObject.SetActive(false) as soon as m_CallOnce is set. Deactivating stops all trigger callbacks, so the exit handler never runs. That handler is the only place that sets Player.m_This.m_FirstPersonPhotographyNode to null and m_PhotographyEnabled to false, so the player keeps this volume's node. My fix is to deactivate right away only when there is no m_PhotographyNode, or when the player isn't holding it. Otherwise I leave the object active, and the exit handler deactivates it after clearing the node if m_CallOnce is set. I can't just deactivate later some other way, because the exit callback is the natural moment when the node is released. I also noticed RequireComponent names Collision, which is not a component type. It should be Collider.

Keeping the object alive introduces a new problem. TryExecute passes when m_CallOnce && !m_HasBeenCalled, or whenever m_CooldownTimer <= 0. After Update counts the cooldown down, stay events would fire a call-once volume again. I'll restrict the cooldown branch to !m_CallOnce so a call-once volume passes exactly once. The test should check several things while the player is still inside: the volume fires, and the player holds its node. After the player leaves, the volume should be inactive, the node null, and photography disabled. Re-entering should leave the player state unchanged.